The COM event provider classes in Interop.Norsafen, such as the one for ICOMBaseEvents, are cluttered with explicit casts the compiler does not need. These include `(object)this` on every lock and unlock, `(object)` around sinks, handlers and the connection point, a cast of an `IConnectionPoint` to its own type, and typed casts on `null` assignments. This noise makes the subscribe and unsubscribe logic harder to read and review. We want these redundant casts gone across all the event provider classes, with behaviour left exactly as it is. Subscribing, unsubscribing, locking and release of the connection point must work the same afterwards.

The provider wraps a connection point container in a `WeakReference`. In Init it calls `FindConnectionPoint` to get an `IConnectionPoint` and starts a fresh `ArrayList` of sink helpers. The add accessor takes a `Monitor` lock on the instance and runs Init lazily when `m_ConnectionPoint` is null. It then calls `Advise` before listing the sink, so a failed Advise leaves the list unchanged. The remove accessor finds the sink whose delegate `Equals` the handler, removes it, and calls `Unadvise` with the stored cookie. When `count <= 1` it releases the connection point with `Marshal.ReleaseComObject` and nulls both fields so the next add runs Init again. None of that logic is wrong. The problem is only how it reads, with casts on nearly every call.

Almost all of these casts are upcasts to `object` on reference types, and those are no-ops. `Monitor.Enter`, `Monitor.Exit`, `ArrayList.Add`, `Marshal.ReleaseComObject`, `GC.SuppressFinalize`, and the sink argument of `IConnectionPoint.Advise` all take `object`. The implicit conversion gives the same result. `(IConnectionPoint)iConnectionPoint` casts the out value of `FindConnectionPoint` to the type it already has. `(IConnectionPoint)null` and `(ArrayList)null` assign to fields already typed that way. `handler` passed to `Equals` resolves to the `object` overload either way.

The cast I have to keep is `(IConnectionPointContainer)connectionPointContainer` in the constructor. It is a real runtime check on an `object` parameter, and it makes a wrong argument fail at construction rather than later in Init. Only the outer `(object)` around it goes. The cast on `m_wkConnectionPointContainer.Target` in Init stays for the same reason. `Target` is `object`, and the cast is needed to reach `FindConnectionPoint`.

The thing to check is overload resolution. Dropping an `(object)` cast can quietly pick a more specific overload if one exists. I need to confirm that each method involved has just the single `object` signature I expect. That covers `Monitor.Enter` with `ref bool`, `Monitor.Exit`, `ReleaseComObject`, `SuppressFinalize`, `ArrayList.Add`, `Advise`, the `WeakReference` constructor, and the delegate `Equals`. The lock must still be taken on the same object, `this`, so any other code that locks on the provider keeps the same mutual exclusion. I am not touching `Dispose` beyond its `SuppressFinalize` cast, or anything else beyond the casts here.

The same pattern repeats in the sibling providers: ICOMMobilePresenceEvents, ICOMDeviceEventsExt, ICOMAudioIntelligenceEvents, and probably the other generated-style providers in the namespace. I apply the identical cleanup to each so they stay uniform. Where a provider handles several events sharing one connection point, each add and remove accessor gets the same treatment. The comments describing Advise-before-Add ordering and the lazy reset stay as they are, since the logic they describe does not move.

A test should pin down that behaviour is unchanged, using a fake container and connection point. Adding a handler calls `FindConnectionPoint` once and `Advise` once, and stores the returned cookie. Removing that handler calls `Unadvise` with the same cookie. Removing the last handler resets the provider, so a following add looks up the connection point again. A throwing `Advise` leaves no sink listed. Constructing the provider with an object that is not an `IConnectionPointContainer` still throws `InvalidCastException` at construction.